The internal colour field on our structural objects is named `cyi`, which tells a reader nothing. It is read and written in many places, including section export, SAP material, area and solid property setup, group creation and copy constructors. Give it a descriptive name that follows the project's `m_` convention so the colour handling is readable, without changing behaviour.

The base structural object holds its colour in an internal field called `cyi`, with a public `Color` property wrapping it. The material subclass in the SAP namespace wraps it the same way. Many places bypass the property and touch the field directly. These include the section-building code in this file, which copies `ss1.cyi` into `SAPSect.Color`, the copy constructors, the group and list builders, and the SAP calls that pass the colour to `SetMaterial`, `SetPlane`, `SetProp` and `SetGroup_1`. The name is opaque, while neighbours such as `m_Name` and `m_AnalyticalName` follow an `m_` convention. So I'm renaming the field to `m_Color`.

I could route every access through the `Color` property instead. But the field is internal and used widely, and a straight rename keeps each site's semantics identical, including the `IsEmpty ? -1 : ToRGB` fallbacks. Every reference has to move together or the build breaks, and that includes files I haven't opened yet. Behaviour should not change, so the existing export tests should still pass. A quick check that a section's colour still reaches `SAPSect.Color` would cover this file.